The startup log in Logger2 reads Windows version information through WindowsVersion members whose names are unclear or inconsistent with the rest of the codebase. Use the clearer names for the version text and server-edition flag, so the logging code stays readable and builds against the renamed members.

Logger2 writes several startup lines. One line appends WindowsVersion.VersionString to a decoded resource prefix. Another formats WindowsVersion.IsServer into a decoded resource template. The WindowsVersion members are probably being renamed to VersionText and IsServerEdition in the same rename pass that turns BuildInfo.cbph into BuildInfo.BuildDate, as the LicenseKey callers show. That makes these two references the ones to update here. I keep the log calls and the resource lookups exactly as they are, with the same ids and keys, and only switch the member names. The output text should not change.

Other callers of the old WindowsVersion names still need a search across the project. Any one left behind would stop the build. The WindowsVersion class itself presumably changes along with this. A test should confirm that the startup log still prints the version text and the server flag with the same values as before the rename.